The UI tests start the main window several times in one test process, and each one leaves things behind. The window is built wherever the test class is constructed and never closed the way File › Exit closes it. Its agents, drive-monitor events and PC database keep running into the next test. Sync completions get marshalled to whatever thread owns a window. Test drives stay busy and fail to unmount. Every test should start and end the program cleanly, as the real application does, so that tests pass no matter what order they run in.

Today WhatISyncTests builds an FTMainForm in its constructor, shows it and pumps once. Dispose only calls Main.Dispose(). StartTests, ScheduleAndTrayTests and FileSyncTests each have their own copy of the same new/Show/DoEvents start and end with a Using block. None of them runs the form's closing path. That path is what stops the agents and the drive monitor's events and saves and closes the database. So each test leaks a running window into the next one. Since the form's Load opens the PC database anew, a later window may find the database in whatever state the earlier one left it.

Threading is the second problem. A window belongs to the thread that created it. Creating it in the constructor ties it to wherever xUnit built the class instance, and that is not guaranteed to be the thread that runs the test method. In WhatISyncTests I will make Main a lazy property that calls a shared start routine on first use and sets ActiveDrive to the test drive at that point. Dispose then shuts it down only if it was ever made. The shared routine goes in one module, TestProgram. StartProgram installs a WindowsFormsSynchronizationContext so the window's events and its workers' completions come back to the thread the test pumps. It calls CloseDB() first and then shows the form. ShutDown invokes OnFormClosing with CloseReason.ApplicationExitCall, as File › Exit does, and then disposes. I use the protected method rather than Close() because Close would need a live message loop and might run other paths. The other test classes switch to these helpers and use Try/Finally in place of Using.

That context creates a new hazard. FTMainSync probably captures the current context, so once the test thread has one, SyncComplete would be posted to a thread that may be blocked in done.WaitOne. FileSyncTests and OutlookSyncTests block exactly like that, and they would hang until the timeout. StartSync clears the context before calling Synchronize, so completion is reported on a pool thread whatever window the thread had. Every direct Synchronize call in the tests goes through it, including the DoEvents-pumping ones, so they all behave the same.

The folder-dialog test that checks the PC database cannot take the drive currently renames tblDevices on the shared connection and renames it back in Finally. That change hits the real file. If the rename back fails or the process dies, the table stays gone for every later test. I will swap FTDbHelper.SQLConnection for an in-memory SQLite connection with no tables, then dispose it and restore the original afterwards. I will also check the pictures row before the swap, because touching Main now starts the program, and its Load must see the real database. The PCDatabase helper is then no longer needed.

Two smaller points. ClickWhatISync looks up the link control "link1_" plus the row by name. With the form now created lazily, I call AllFolders.Refresh() first so the per-row link controls probably exist and are laid out before the lookup. TestDrive.Dispose runs a plain umount, and that fails while an Outlook store or a watcher still holds the drive. I will switch to a lazy detach ("-l") so the folder can still be deleted.

The tests should pin down a few things. Repeated test classes can each start and shut down the window in one process without interfering. The sync completion waits in the blocking tests finish rather than time out. After the folder-dialog test, the pictures row is still checked, no ignored-folder rows were written, and the PC database connection is back to the original one.